Clicking OK in the export options dialog acts backwards. With valid options, the dialog stays open in the case where the export should go ahead, and closes with overwrite turned on in the case where it should not. The dialog should close only when the duplicate-filename check approves.

In the OK handler of ExportDialog, once ParameterSet.Validate() and m_ParamControl.IsCurrentSetValid() both pass, the code sets m_PSet.OverwriteExistingData to true and DialogResult to OK, but only when m_ExportWindowDataControl.CheckForDuplicateFilename() returns false. The class summary and the inline comment describe the same rule. This is probably inverted. The method most likely returns true when it is fine to proceed, either because there is no clash or because the user agreed to overwrite. If so, the dialog closes and overwrites in exactly the case it should stay open. I still need to confirm that meaning in the method itself and check any other callers that rely on it.

The fix is to drop the negation so that a true result closes the dialog, and to correct both comments to match. I am not touching the validation order or the unconditional overwrite flag. A test should mock the check. A true result should give DialogResult.OK with OverwriteExistingData set. A false result should leave DialogResult at None and the flag untouched.